The report forms refer to their shared controls by names that no longer say what they are: the main grid is called `ReportGrid2`, the checkbox group `ChoiceAdder`, the currency picker `CurrencyOption`, and the exchange-rate input `ExchangeRateOption`. These names make the trial-balance and related report code hard to read. They also drift from the names the rest of the report forms are moving to, which gets in the way of keeping the forms consistent. Every report should refer to these controls by clear, consistent names. Output, footers, totals, filtering and currency handling must stay exactly as they are.

This report's setup code reads its options from several form members. It reads the report flags from `ChoiceAdder`, keyed by string-table entries. It compares `CurrencyOption.Value` with `DatabaseProperties.DefaultCurrency` to decide `includeSubAccounts`, and it also uses that value as `DefaultLabel`, falling back to the default currency when it is empty. It parses `ExchangeRateOption.Text` through `EnCoding.Val` into `ExchangeRate`. All grid work goes through `ReportGrid2`: passing it to `SetGrid`, toggling `FooterVisible`, setting the footer height to 100 for the summary footer or 50 for the totals footer, clearing footer rows and columns, hiding rows whose two balance columns are both zero to three places, and adding footer values in a fixed order.

The problem is naming, not behaviour. `ReportGrid2` implies a second grid where there is only one. `ChoiceAdder` is a set of checkboxes. `CurrencyOption` is a currency search control. `ExchangeRateOption` is read as plain text from an amount field. Other report forms use the same members, including the save/delete handlers, footer refresh, the trial-balance footer builder, and the sales footer. So the new names have to apply across all of them together, or the forms will stop agreeing with the members they rely on. I'm going with `ReportGrid`, `CheckBoxes`, `CurrencySearch2` and `AmountField`.

A pure rename is the right scope. The same file invites other cleanups: `IsHierarchical` is read twice with the same key, and the string-table keys could be named. Folding those in would mix real changes into what should be a mechanical edit and make review harder. I'll keep every key, every condition and every call order exactly as it is, and only swap the identifiers. That includes the footer sequence (secondary columns, the two balance columns, the 12492/12530 pair, the 899734/899792 pair, then tertiary), the footer heights, and the order in which the row-hiding pass runs after the footer is built.

The risky spots are the ones where the type or member accessed could differ after the rename. `ExchangeRate` reads `.Text` and `includeSubAccounts` reads `.Value`, so I need to confirm `AmountField` exposes `Text` and `CurrencySearch2` exposes `Value` with the same meaning. In the footer-refresh form, `c1.Rate` currently comes from `ExchangeRateOption.Value`, and that read has to move to whatever member now holds the rate. It still needs a look so it isn't left pointing at a name that no longer exists. The `CheckBoxes` indexer must accept the same string keys `ChoiceAdder` did.

Everything else that touches these members has to follow in the same change: the designer-declared fields, the base report form if that's where they live, and every remaining report file that refers to `ReportGrid2`, `ChoiceAdder`, `CurrencyOption` or `ExchangeRateOption`. A build of the whole project will catch any reference I miss, since the old names will simply not resolve. Event wiring set up in the designer probably also refers to these controls by name and should be checked.

For testing, I want the report output to match before and after. The checks are:
- The footer shows the same captions and totals for each combination of enabled columns.
- The summary footer still gets height 100 and the totals footer height 50.
- Rows with both balances zero are hidden, while the totals still include them.
- `includeSubAccounts` is true only when the chosen currency equals the database default.
- An empty currency choice yields the default currency as the label.
- The exchange rate is parsed from the amount field's text as before.